The report-loading interfaces label the dictionary passed as reportLinkNumberPenCode as keyed by (reportLinkNumber, reportCode) and mapping to a penalty code. It actually goes the other way: a penalty's (code, number) pair maps to its report link number. Correct the signatures and doc comments so callers aren't misled.

Each report processor (EstInd, FTF, FTP, FraudAccuracy) and the reports orchestrator take an IDictionary whose tuple key elements are named reportLinkNumber and reportCode. The doc comments describe it as resolving link number plus report code to a penalty code. That is backwards: the key is the penalty's code and number, and the value is the report link number. Tuple element names don't change the underlying ValueTuple<int,int> type, so nothing breaks at compile time. The wrong names still invite lookups built in the wrong order, which would silently miss entries or match the wrong ones.

I'll rename the tuple elements to penCode and penNum and rewrite the summaries to describe the real direction. I'll keep the parameter name reportLinkNumberPenCode so named-argument callers keep compiling.

The implementing classes, such as the EstInd service, have to carry the same element names. Their bodies still need a look to confirm the key order they actually build matches. A test should confirm that a penalty's (code, number) lookup returns the expected link number.